The avatar room panel has several small state bugs. Room-atlas sprites requested for images can arrive out of order, and the same sprite loads more than once. The camera setup is supposed to make blends cut instantly, but the brain keeps its old blend. A user who leaves a seat can still be looked up at that seat. Team skins are matched by substring, so seat 1 counts as a member when seat 10 is listed. Skins also stay team-coloured after a PK ends. Each of these should behave as intended, because players see the wrong sprite, camera move or skin.

The sprite path calls ProcessNextSpriteInQueue on every enqueue, even while an asynchronous LoadAllResAsync is still pending. Several loads can therefore be out at once. Their callbacks land in whatever order the asset system finishes, so a later request for an image can be overwritten by an earlier one. Requests for the same key that arrive before the first load caches the sprite each start their own load and write the same cache entry again. I will hold a single "loading" flag. The flag is set just before the async load and cleared first thing in the callback, and enqueue only starts processing when no load is out. The callback already resumes the queue, so entries drain one at a time. A repeated key should probably find the sprite in _spriteDic by the time its turn comes. I could dedupe per key with a pending-callbacks map instead, but that does nothing for ordering, and serializing is the smaller change. I need to check what LoadAllResAsync does when the asset is missing. If it never calls back, the flag stays set and the queue stalls. If it calls back with null, clearing the flag first keeps the queue moving.

InitCamera reads m_DefaultBlend into a local variable. That is a struct, so setting Style.Cut and a time of zero only edits the copy, and the brain keeps its configured blend. The fix is to assign the edited definition back to the CinemachineBrain's m_DefaultBlend.

_userIndexDic is only ever written. When a seat's occupant changes, the old id keeps pointing at that index, so GetUserIndex can return a seat the user has left. In the branch where the stored id differs from the incoming one, I will remove the old occupant's entry. I will do this only when the entry still maps to this same index. If the user has already been recorded at a new seat because that seat was processed first, deleting the entry would lose their real position. Empty ids are skipped. This also covers a seat becoming empty, because the incoming id differs there too and nothing new is written. The write for a non-empty incoming id stays as it is.

The talk-spine skin check uses _redTeamJson.Contains(userTempIndexStr) and the same call on _bludTeamJson. That is a substring test on the serialized array, so "1" matches "10" or "11", and digits inside other tokens can match as well. The code already holds _red_team and _blud_team, and they have Count and an indexer. Comparing each element's ToString() to the seat string gives exact membership without parsing anything again. Red is still checked first, so a seat listed in both teams still gets "S". The JSON string fields may still be used elsewhere, so I will leave them alone.

DummyEndPk hides the PK background and walks the role nodes, but the team lists survive. Any spine refreshed later still picks team skins. Nulling _red_team and _blud_team before that loop lets the existing null checks fall through to skin "B".

Tests should cover the following. Two images queued with different keys, where the first load completes last, should each end up with their own sprite. Two requests for one uncached key should trigger exactly one load. After InitCamera the brain's default blend should be Cut with zero time. Replacing or emptying a seat should make GetUserIndex forget the old user, but not when that user has already been mapped to another seat. With red team [10], seat 1 should not get "S". After DummyEndPk a refresh should yield "B".